The story stage's join view lets a player enter a stage, but there is no way to use a clear ticket there, even though the VIP benefit grants them and the dungeon manager can already send the sweep request. A player who has cleared a stage should be able to sweep it from the join view, spending one ticket and the stage's usual energy and getting that run's rewards at once. Sweeping an uncleared stage, or having no tickets left, should be refused with a message. A failed request should leave gold, stamina and tickets as they were.

Today UIJoinStoryDungeonView shows the stage name and energy cost, holds the repeat-run settings, and runs ProcessJoinDungeon to check that the player may enter. SetStage keeps only the StageData. The chapter id and stage number are used to format the name and then discarded. A sweep request needs both, because DungeonManager.RequestUseClearTicket takes the chapter, the stage, a count and a callback with an error and the reward list. So the view first has to remember m_chapterDataId and m_stageNumber when SetStage is called.

For the button handler, I plan to play the usual small-button sound and then run the checks from cheapest to most involved. If DungeonManager has no story clear info for this chapter and stage, I show "message_useclearticketfailed1". If the VIP bag's kDungeonClearTicket value is zero or less, I show "message_notenoughclearticket". Otherwise I call ProcessJoinDungeon, so a sweep must pass the same entry checks as a real run, energy included, and I don't duplicate them. If it fails, I return without a toast of my own; it probably reports its own reason. Only when every check passes do I send a request, with a count of one.

The reward handling stays inside the manager, which adds each sweep's rewards before it calls back. In the callback I only apply what the client tracks itself. On an empty error, I subtract the stage's energy from Stamina, use one ticket from the VIP bag, and show "message_useclearticketsucceed". On an error I change nothing. I read the energy into a local before sending the request, so that a different stage selected while the request is pending cannot change the amount deducted.

The existing test calls RequestUseClearTicket directly. It should instead drive the view the way a player would. The test gives the player two clear-ticket benefits and stage 1 as cleared. It selects stage 2 and presses the button, then expects the failure toast and no DungeonUseClearTicketRequest sent. After going back and selecting stage 1, a sweep should send chapter 1, stage 1, count 1. Then gold should reach 12510, stamina 65 and tickets 1. Finally, a server error on a second sweep must leave all three values unchanged once the indicator clears.